When a ProSKURecharge record is saved inside a transaction, the existence check runs outside that transaction. If the row was inserted earlier in the same transaction, the check can miss it, and Save may insert again when it should update. The check should see the transaction's own earlier writes.

Today Save(model, tran) calls Exists(model.Id) with no transaction. It then calls Update or Add with tran. Because the check is a separate call on its own connection, it does not see a row written earlier in the same uncommitted transaction. It may also block on locks held by that transaction. The fix is to let Exists accept an optional SqlTransaction that defaults to null and pass it on to dal.Exists. Save then calls Exists(model.Id, tran). A default parameter keeps existing one-argument callers compiling. It also avoids adding a second overload next to the Exists(string where)-style variants that probably sit nearby.

This relies on dal.Exists accepting a transaction argument, which the DAL has to gain across these entity classes. Exists is virtual, so overrides with the old signature no longer compile and need updating. That still needs a look. The comment in Save should say the check now runs on tran. A test should insert a row and then Save the same Id within one uncommitted transaction, and assert that Update is taken.